Several spots in this class are harder to read than they need to be, and the mismatches are starting to mislead. Some names say little or the wrong thing: a flag that is true for every figure with a game object, a report-header string, a trail position and a behaviour list that are called "now". A tiny property only wraps the frame counter, a reset happens twice in a row, and one culture object is created once and then spelled out again beside it. Tidy these up without changing behaviour, the timing of collision refreshes, or the text of the movement report.

Today `IgnorePlayerCollisions` reads the frame through `now_frame`, a private static property that just returns `Time.frameCount`. Nothing else in the class appears to need that indirection, and the name sits badly next to the other things called "now" in this file. I want to use `Time.frameCount` directly in the 120-frame refresh check and when stamping `st.ColFrame`. Both reads happen in the same frame, so the comparison and the stored stamp mean exactly what they do now. I still need to search the class for any other use of `now_frame` before I drop the property. Being private, it cannot be used from anywhere else.

In the per-pass reset, `ImpCount = 0` runs twice: once before `Array.Clear(TierCount, 0, 4)` and once after. Nothing between the two touches `ImpCount`, so I drop the second one and the state stays the same.

The naming is where most of the confusion lives. `real2` suggests a second kind of "real". The comment above it says it is true for every figure with a game object, impostors included. That differs from `real`, which decides whether the figure is shown as a real one. `hasObject` says what the test `!st.Ghost && st.P != null` really checks. It also makes the `inst` expression read properly: figures that have an object keep it within the wider band (`S.InstMax + S.InstBand`, `S.InstDist + 10f`), and the rest fall under the tighter limits. In the probe report, `northral` is an unclear name for what is plainly the head of the report, so I call it `head`. The same method already builds `iv` as the invariant culture but still spells out `System.Globalization.CultureInfo.InvariantCulture` again in the stall line. Using `iv` there formats the number the same way and reads more cleanly.

In the trail-jump loop, `now` holds the trail's current world position. Renaming it `pos` sets it apart from time. In `Keep`, the `now` parameter is the current list of behaviours, so `current` fits better. I am keeping these as renames only. I could take the chance to rework the report string or fold the culture object into a field, but that would widen the change and risk changing output. The goal here is readability with identical behaviour.

I have to make sure every use inside each method gets renamed, or it will not compile. `real2` is probably used only for `inst`, but I will check the rest of that loop body. `northral` appears in the head string, the stall line and the final `r`. The trail `now` is used in the dictionary write and the distance check. The `Keep` parameter feeds only the `ToArray` call, but I will scan the rest of that method too. `Keep` is static and private in name style, and callers pass the argument by position, so renaming the parameter should not touch them. A quick search for named-argument calls settles that.

Any checks should show that nothing changed. A collider pair is re-ignored only after at least 120 frames for the same own collider. The movement report produces exactly the same text for the same counters, with the stall figure still in invariant formatting and "-" when `ProbeMoveSec` is zero. A trail that moves more than 3 m in one frame (squared distance above 9) still gets cleared and counted. After a pass, `ImpCount` and `TierCount` still start at zero.